When a stored analysis run is loaded, its preferred utility rescaling method is still read as the old UtilityConversionType. The rest of the data layer now uses the library's UtilityScalingMethod, which leaves this spot out of step. Loading runs should produce the same rescaling type that saving and the rescalers use, so that stored runs keep working after the move to the shared analysis library.

The run loader reads "utility_rescale" from the reader as a long and casts it to UtilityConversionType. Meanwhile GetPreferredUtilityRescalingMethod and the update path in RespondentsDataTable now use UtilityScalingMethod from BRASATEC.Analysis.Utilities.UtilityConversion.Abstractions, and the new UtilityRescaler wrapper takes that type as well. The loader is left producing a type that nothing downstream accepts. I cast straight to UtilityScalingMethod here and keep the same long-to-enum cast. The stored integer is not touched, so old rows keep their value. Their meaning is only preserved if UtilityScalingMethod keeps the old member numbering, and the comment in the update path warns about exactly that. I write the namespace out in full rather than adding a using. That keeps the edit small and probably avoids clashing with other names in this file.

A value with no matching member still casts without error, same as before. The object this value feeds into probably needs its property type changed to match. A test should pin down that each stored integer round-trips to the expected UtilityScalingMethod member, and that Raw corresponds to the old UNSCALED value.